The client's bootstrapper registers only the shell and the certificate approval dialog with the container. The shell now needs its panes, the project, the help provider, and the dialog and busy-spinner services. It also needs the certificate management, application settings and about dialogs. The project, the panes and the services must exist only once, so that the shell's View toggles and the panes work on the same objects. Dialogs should come up fresh each time they are shown. The shell itself must also stay a single instance now that the container library has moved to the newer Unity namespaces.

Today the bootstrapper, in the part that shows the splash screen, registers IShellViewModel to ShellViewModel and IView<IShellViewModel> to Shell with a ContainerControlledLifetimeManager. It registers the certificate approval view model and view as transients, and then resolves Shell. It imports Microsoft.Practices.Unity. The project now uses the Unity 5 packages, so those imports become Unity and Unity.Lifetime, where ContainerControlledLifetimeManager now lives.

There is a subtle point with Unity 5. A lifetime given on an interface-to-type mapping does not attach to the concrete type. If Shell, or anything else, asks for ShellViewModel directly, the container probably builds a second instance next to the one behind IShellViewModel. I add a separate singleton registration for ShellViewModel itself and leave a short comment, so nobody removes it as redundant.

Four of the new pane view models take a ProjectStructure in their constructors. ProjectViewModel, PropertiesViewModel, ConfigurationBrowseViewModel and DataAccessDocumentViewModel all do. If ProjectStructure were left unregistered, Unity would build a fresh one per pane and the panes would silently show different projects. So ProjectStructure becomes a container-controlled singleton. The same goes for HelpProvider, IDialogService and IBusySpinnerControlService, and for every pane interface: project, configuration browse, data access document, properties, message log, values log and events log. The shell toggles panes open and closed, for example through IsCloseMessageLogView, and reacts to CloseViewRequested. That only works if each Resolve returns the object already docked.

The dialogs go the other way. CertificatesManagementViewModel resets its certificate and status in BeginEdit, but a new instance per show is simpler and avoids stale state. So ICertificatesManagementViewModel, IApplicationSettingsManagementViewModel and IAboutBoxViewModel, with their IView<> counterparts, stay transient, matching how the certificate approval dialog is already registered. I also considered registering instances up front with RegisterInstance. That would force construction during the splash screen and lose the lazy behaviour, so type registrations with a lifetime manager are the better fit.

Other things need a look. Shell and the dialog-opening code probably resolve these interfaces, or IView<T>, by name, so they must agree with these mappings. The imports for Interfaces.Services, Interfaces.Services.DialogService, Model.Implementations, Model.Project, ViewModels and Views have to resolve to real namespaces. I believe ProjectStructure and HelpProvider live under Model, but that needs checking. A test should pin down three things. Resolving IShellViewModel and ShellViewModel yields the same object. Two resolves of any pane interface, and of ProjectStructure, return identical instances, and the panes share one ProjectStructure. Two resolves of each dialog view model return distinct instances.